In the stock form, two catch blocks name their caught MySqlException variable "Exception". That reads like the System.Exception type and makes the handlers confusing. The stock-seeding button handler also keeps all barang rows in a local list called "database", which reads as if it were a connection or schema. These names should be made clear. Behaviour and the messages shown to users must stay exactly as they are.

The delete handler and the price-update handler each catch MySqlException into a variable named Exception. They then build a message from Exception.Message, for example "Barang Tidak Dapat DiHapus" or "update barang  gagal ". This compiles, but the local shadows the type name, so a reader has to stop and work out whether Exception.Message is a static member or an instance. I rename the variable to ex in both blocks and leave the message text untouched, including the missing space and the doubled space. In sfButton2_Click, the list of BarangModel filled from "select * from barang" is called database, right next to a connection named Conn. That suggests it is a database object. I rename it to barangs so it reads as the collection of items that the loop goes through to write the opening tb_kartu_stok rows.

This is only a renaming. The queries, parameters and control flow stay the same. I keep the list's needless initial allocation, because removing it is a separate cleanup. Each renamed identifier is local to its method, so nothing outside needs updating. I should still search the rest of the file for other catches that use the same Exception pattern so the style is consistent. There is no new behaviour to pin down in a test. A successful build, plus checking that the error message text and the seeding loop are unchanged, covers it.